The Velox external-control wrapper is hard to read. Local variables use the `m_` prefix that we reserve for fields. The registry lookup for the Velox install folder stores its result in a variable named after Quanta, which is a different product. The termination handler has a capitalised parameter. Some conversions do nothing. Anyone reading acquisition start, install-path lookup or resolution probing gets misled about scope and purpose. I want these parts tidied up to match our naming conventions and to say what they actually do. Runtime behaviour must stay exactly the same.

The acquisition start path builds an `AcquisitionSettingsCollection` and an `EdsAcquisitionSettings`, sets `QuantificationModes`, and fills a `CustomFields` with the stage X/Y/Z values. It then calls `StartAcquisitionEx`. All of this uses locals named `m_IAcquisitionSettingsCollection`, `pIEdsAcquisitionSettings` and `m_ICustomFields`. The `m_` prefix elsewhere in this class marks real fields such as `m_startTime` and `m_externalAccessControl`. So these locals look like class state when they are not. There is also an extra local, `pIEdsAcquisitionSettingsIace`, which exists only to cast the settings object to `ExternalControlLib.IEdsAcquisitionSettings` before adding it. I'll rename the locals to plain camelCase and pass the settings object to `Add` directly.

Passing it directly relies on `EdsAcquisitionSettings` implementing that interface, so the upcast happens implicitly. That is the normal shape for an interop coclass, but I still need to confirm it with a build. If `Add` were declared to take something else, the compiler would reject the call rather than quietly change behaviour. The arguments to `StartAcquisitionEx`, the custom field keys and the `"tiff16"` type string all stay the same.

`GetVeloxPath` opens an Uninstall registry key and walks its subkeys. It returns the `InstallLocation` of the first entry whose `DisplayName` starts with "Thermo Scientific Velox", or an empty string. Its locals are `m_microsoftKey`, `m_subkeys`, `m_displayName` and `m_subkey`, and the loop variable `subkey` actually holds a name. The result is kept in `quantaInstallPath`, which is simply the wrong product name. I'll rename these to `uninstallKey`, `subkeyNames`, `subkeyName`, `subkey`, `displayName` and `veloxInstallPath`, and use `veloxInstallPath` in `GetResolution` too. Both registry views are still tried in the same order, and the empty-string check still returns a null resolution. I'm keeping the null-conditional on `GetValue` and the `?? ""` fallback. A matching entry with no `InstallLocation` still yields an empty string.

In the type-library walk, `(Int16)ta.cFuncs` casts a field that is already a 16-bit count, so the cast does nothing. I'll use `ta.cFuncs` in the loop bound directly. The expression `ta.cFuncs - 7` promotes to `int` either way, so the bound is the same as before. That includes the odd case of fewer than eight functions, where the loop simply does not run.

`ExternalControl_OnTerminated` takes `string Reason` and assigns it to a `Reason` property in an object initializer. It reads ambiguously and breaks parameter casing. Renaming it to `reason` is safe for the event subscription, because delegate binding depends on types and position, not parameter names. The method is private, so no named-argument callers outside the class can break. I'll still search the class for any call using `Reason:` to be sure. The log message text stays as it is.

None of this should change observable behaviour, so a clean compile is the main check. A useful test would fake the external control, start an acquisition, and assert that `StartAcquisitionEx` receives a collection containing the EDS settings with the given quantification modes, plus custom fields holding `Stage.MapsX`, `Stage.MapsY` and `Stage.MapsZ`. Another test would raise the terminated event and assert that the reported args carry the supplied reason and userdata. The registry lookup is harder to cover in isolation, but the empty-string fallback is worth exercising if the key access can be redirected.